Several code comments refer to callbacks by single letters such as z, k, l, n, o, p, r, s and y. Those letters do not match the event/delegate fields the code actually invokes. Readers cannot tell which handler a comment means. The comments should name the real callback fields so the documentation matches the code.

In this file, the summary of StartPtnc3 says each counter is reported "through z". The retry comment in the sensor-failure handler says OK keeps State and "k" re-triggers. Neither letter is a field the code uses. Comments in the other files follow the same pattern, and their surrounding code shows the mapping. The fields invoked are onStartPtnc, automatMeterCalibr, onGetEtalonInfo, onReadZamerInfo, onReadShortZamerInfo, onSetLimits, onReadModeZamerInfo, onStopModeZamerInfo and onReadPtnc. For example, WorkPtncInfo2 checks `automatMeterCalibr != null`, and the zamer loop calls `onReadZamerInfo`. The letters are unclear placeholders, so I replace each one with the field the nearby code actually raises.

I leave the delegate fields themselves alone. Renaming them would touch every subscriber and change behaviour for no gain, so this is a comment-only edit. I need to make sure that `z.num` and `z.power` in the RequestShortZamer summary stay as they are. There z is a real local variable, not a handler reference. No behaviour changes, so there is nothing for a test to check beyond the build still succeeding.